The chakra-flame aura component is hard to read and risky to edit. The second flame emitter at the feet has a vague name, and its base rate field has an even vaguer one, so it is unclear which rate goes with which emitter. The Six Paths palette is checked as a bare number in two places. A one-use local flag just repeats an existing one. A local helper that sets start colours is named after Unity's Start message. I want all of this tidied so the code says what it means. How the aura looks and behaves must not change at all.

The component drives seven particle systems and a light. One of them is created under the object name "BaseFlames". It is a circle-shaped emitter that spawns vertical billboards which rise and pull inward. The field holding it is `baseFlames2`, and its emission rate is stored in `baseBase`. Both names mislead. `baseFlames2` reads like a second copy of the `baseFlames` rate float and not like a ParticleSystem. `baseBase` says nothing at all. Every other emitter pairs a system field with a `baseX` rate, such as `aura`/`baseAura` and `glow`/`baseGlow`. I want this one to follow the same pattern, so I'm calling the system `footFlames` and its rate `baseFootFlames`.

In the per-frame update, the code compares `palette == 5` twice. One check sets the `six` flag, which drives the glow and streak multipliers and turns the motes on. The other sets the 1.4× lamp intensity. A magic 5 is easy to get wrong if the palette order ever moves. I'm replacing both checks with a named `SixPathsForm` constant. Its value has to be exactly 5, or the motes and lamp boost will switch on in the wrong form. If the constant already exists somewhere in the project I'll check that it holds 5. If not, I'll declare it here as 5. One of the other files being cleaned up in the same pass names its avatar slots in the same way, so this fits.

There are two smaller cleanups. The local `sleeping` is only a copy of `hidden` used in one condition, so I'll test `hidden` directly. The colour-applying method has a local function called `Start`. It does no harm, but on a MonoBehaviour that name makes a reader think of the Unity lifecycle message. I'm renaming it `StartColor`, which is what it does: it sets `main.startColor` to a two-colour MinMaxGradient.

I'm not changing the string passed to `NewPS`. The child GameObject stays named "BaseFlames". If anything finds children by name, or if a saved hierarchy expects that name, it keeps working. Only the C# identifiers change. The emitter's settings stay the same: lifetimes, sizes, shape, velocities, noise, flicker count, renderer mode, the colour fade arguments and the rate of 55. The `Fade` arguments in the palette method also stay the same (0.34, 0.12, 0.5). So do the order and contents of the array whose systems get `Play()` called on them. Here I only swap the identifier.

Every reference has to move together or the file won't compile. That covers the field declaration, the `Rate` call in update, the colour setup, the whole creation block, and the play loop. A leftover `baseFlames2` would give a clear compile error, which is fine. Mixing up the two rate floats is the real risk. `baseFlames` (130) feeds `flames`, and `baseFootFlames` (55) feeds `footFlames`. The clone factor `f` has to stay on both.

To check that nothing changed, I'd compare the emission rates for each emitter at a fixed `level`, for both a clone and a non-clone. I'd also check that the motes emit only in the Six Paths palette and stay at zero in every other palette. The lamp intensity should carry the 1.4 multiplier only in that palette. Setting the palette should still give the foot flames the light-to-mid start gradient and the deep fade. Hiding the aura should still clear every child particle system while the root is active.